Every caller of MemUtilities.realloc and ArrayUtilities.Add/RemoveAt in the report layout code has to cast the result back to its array type, for example SensorRectangle[]. The casts clutter the code and lose compile-time type checking. Callers should get back the same array type they pass in, with no cast.

In this collection class, assureCapacity and elements() call MemUtilities.realloc on the rectangles array and cast the result back to SensorRectangle[]. That cast is only needed because realloc returns a weakly typed array, probably Array or object. The same pattern shows up wherever LayoutObject[], LayoutInteractorReference[] and similar arrays are grown or trimmed. I plan to make these helpers generic over the element type, taking and returning T[], so the casts can go and a mismatch becomes a compile error instead of an InvalidCastException. Keeping the old non-generic overloads would leave two ways to do the same thing, so I'd rather switch every caller.

The logic at the call sites stays as it is. The growth check is still nRectangles >= rectangles.Length, and the trim in elements() still only runs when Length > nRectangles. The helpers' copy and length behaviour still needs a look to confirm nothing changes. A test should check that realloc grows an array while keeping its contents, and that realloc(arr, n) returns exactly n elements of the same type.